The `Index` event in Telerik.Cms.Web is backed by a private delegate field with the unclear name `ae`, which says nothing about what it holds. The code should read clearly so maintainers can tell at a glance which event the field serves, with no change to behaviour.

Right now the custom `Index` event stores its subscribers in a private field called `ae`. The synchronized add and remove accessors combine into and remove from it with `Delegate.Combine` and `Delegate.Remove`, and `OnIndex` null-checks it before invoking. The name hides the field's purpose. The fix is a pure rename to `index`, matching the event. I keep the explicit accessors, their `MethodImplOptions.Synchronized` attributes and the existing null check as they are, so subscription and raising behave exactly as before. Rewriting to a field-like event or a null-conditional call would be a separate change.

The field is private, so the only uses are the two accessors and `OnIndex`, and all of them must change together. The compiler will catch any I miss. Other files get similar cleanups, such as `history_Rollbacked` becoming `history_RolledBack`. There is no behaviour to pin down beyond a check that subscribers still receive `IndexEventArgs` when `OnIndex` runs.